The hero dungeon and feast-the-army test never shows how a player actually reaches the feast screen. It replies to the feast-army data request before anything in the UI has asked for it, so it proves nothing about the entry point. In the game, feasting the army is opened from its activity icon in the activity list on the main screen. The test should start from there, with the activity present in the main data and a player level high enough to see it. It should confirm that tapping the icon sends the feast-army data request before the reward screen fills in.

Right now the test's script begins by replying to Dungeons.showFeastArmyResult and showing FeastArmy_UI directly. The request is never triggered by a click, and the assertions only check the rendered reward and ration text plus the later getFeastArmyResult and User.mainData requests. So the real path a player takes, tapping the feast activity icon on Main_UI, goes untested. The test would still pass if the icon were wired to nothing or to the wrong request.

To drive that path, the main data has to contain a current activity with id 1, so that activity_list/1 exists. The existing Run helper only lets me change the level. It passes CityTests.MainData() through unchanged apart from replacing "level":12. I'll give Run an optional extra string that it forwards to CityTests.MainData. That means MainData needs a parameter that inserts extra JSON fields, and I still need to check that it has one. If it doesn't, I'll add it there. With an empty default, every other caller in this class keeps its current behaviour. Building the activity JSON inside the test body would bloat each script, and forking MainData here would duplicate fixture data.

I'm also running this test at level 16 rather than the default 12. Activity icons are probably level-gated, and I suspect 12 is below the unlock, but I should confirm the actual threshold before relying on it. The activity entry I pass is "currentActivities":[{"id":1,"leftTime":65}], with a trailing comma so it splices cleanly into the surrounding object. A non-zero leftTime should keep the icon from being treated as expired.

The script now clicks UI Root/Main_UI/activity_list/1 and waits before the existing reply. The key new assertion is that the output contains "request: Dungeons.showFeastArmyResult {}". That pins down that the icon issues the data request with an empty payload. The existing reward, ration and follow-up request checks stay in place, and the map and hero dungeon portion is unchanged. A short comment above the test will say that feasting starts from the main-screen activity icon, while the hero dungeon starts from the map.